The diagram-drawing code on several forms (the pump, check valve force balance and gas accumulator forms) refers to the GDI+ drawing surface by the bare name `Graphics`. That name probably no longer resolves cleanly to System.Drawing.Graphics in this project, because another symbol with the same name is now in scope. The result is a failed build or a wrong binding. The forms should build again and draw their diagrams exactly as they do now, with no change in behaviour. The unqualified name should no longer depend on what else in the project happens to be called Graphics.

In the pump form's diagram routine, a fresh Bitmap is made from the blank diagram resource, and several Graphics objects are opened on it with Graphics.FromImage. These are g, gBackInfo in the non-submerged branch and again in the PAT branch, and gg for the front cover. Another Graphics object, gref, is opened on a copy of the reference image, and gGraph on the 4Q graph bitmap. Each one is declared with the bare type name Graphics and built through the bare Graphics.FromImage. Nothing else about the drawing depends on the name. The trouble is probably name resolution: once some other Graphics, such as a namespace or type, is visible from these partial classes, the bare name is ambiguous or binds to the wrong thing.

I could add an Imports alias, rename whatever else is called Graphics, or reorder project-level imports. An alias adds a new name that readers must look up. Renaming the other symbol reaches into code I would rather not touch for this. Import order is fragile and project-wide. Writing System.Drawing.Graphics in full at each declaration and each FromImage call is verbose, but it is explicit and local. It also cannot break again if imports shift. So I qualify both the variable type and the static call every time, rather than only one of the two.

The pump form is split across files: this file declares Partial Class Pump_Form, and another declares Partial Friend Class Pump_Form. DrawPumpDiagramComponent lives in that other part and takes g as Graphics. Its parameter has to be qualified the same way, or the callers here still touch the ambiguous name through the signature. The same pattern exists in the check valve force balance form, which declares g and picks DiagBaseCW or DiagBase based on CHK_SwingEnableCounterweight. It also exists in the gas accumulator form's three tank cases. Those get the same treatment. Bitmap, Point, Pen, Color and Image stay unqualified, since only Graphics collides. I should still search the rest of the project for other bare Graphics uses.

A test is mostly the build itself: everything compiles with the conflicting name in scope. Beyond that, the rendered diagrams should match what they were before. That covers the pump in normal, submerged, hover-tank and PAT modes, the 4Q graph, the check valve with and without counterweight, and each gas accumulator tank type.